The incremental-download request for a plugin puts the Language Cloud bearer token on the shared HTTP client's default headers. Every later request through that client then carries the token, even requests that should not. The token should go only on this one request.

Right now the method assigns _httpClient.DefaultRequestHeaders.Authorization before it builds the POST HttpRequestMessage for the incremental URL. The existing comment already says what goes wrong: that header sits on the shared client, so every later call through _httpClient sends the bearer token. Calls meant to be anonymous, or meant to use a different token, will pick it up. Mutating DefaultRequestHeaders on a shared client is also not thread-safe when requests run at the same time.

The fix is to set Authorization on httpRequestMessage.Headers after the message is created, and reword the comment to match. I don't want to clear the default header after sending instead. That leaves a window where concurrent requests see the token, and an exception can skip the cleanup. Other methods that rely on the leaked default header probably need a look, in case they quietly depended on it. A test should send this request and check it carries the bearer header, then send a second request through the same client and check it has none.